On the play screen the red card slot still appears for the player when they have no attempts left or the timer has run out. It should only appear while play is really possible. Separately, the card options offered to extend the sequence should not always span all thirteen ranks. Once the sequence has three or more cards, choices above nine should be dropped so the puzzle stays manageable.

The per-frame update gates the red card slot only on IsLevelFinished() being false and selected_card being -1. That means SetRedCardSlot runs and the slot sprite is activated even when attempts is zero or time has hit zero. I'm adding attempts > 0 and time > 0 to that same condition rather than changing IsLevelFinished. I don't know what other callers expect from that function, and it still needs a look before touching it. Any else branch tied to this condition will now also run in those exhausted states, so I should check what it does.

When m_cards_in_sequence.Count is below 5, the generation loop builds a card and slot for each i from 1 to 13. I'm breaking out of the loop once i passes 9, but only when the sequence already holds three or more cards. Shorter sequences keep all 13 options. Tests should check that the slot stays hidden at zero attempts or zero time. They should also check that the option count is 9 for counts of 3 or 4, and 13 below 3.